After logging in, users are sent back to the page they came from, but the return address is in lower case, for example "productpage.aspx", while the file on disk is "ProductPage.aspx". The server is set up to serve pages in any letter case. The error module still checks for the file with an exact-case lookup, decides the page does not exist, and answers with the not-found page and a 404. A page whose file exists under a different letter case should go through to that page as normal. Real not-found answers should still work as they do now.

In Application_PostResolveRequestCache the module takes the request's file name. If the name ends with the configured page extension and File.Exists on the physical path is false, it sets status 404 and rewrites to the not-found URL. On Mono with MONO_IOMAP=all the server finds "productpage.aspx" whatever its letter case on disk. File.Exists apparently does not find it here, which is why lower-case return addresses land on the not-found page. So the module's existence check is stricter than the server that serves the page.

I will replace File.Exists with a small private static helper that lists the files in the path's folder and compares them to the full path with OrdinalIgnoreCase until one matches. It first checks that the folder exists, so a missing folder counts as not found instead of throwing. I could normalise the case of the path instead, but I cannot know the real case without listing the folder, so listing is the honest option. The folder name itself is still compared with its exact case by Directory.Exists. That is probably fine because return addresses differ only in the page name, but it is worth keeping in mind.

The existing test only drives ProcessError. I will extend it. It writes an empty ProductPage.aspx into the base directory and builds the context from a SimpleWorkerRequest for "productpage.aspx". It invokes Application_PostResolveRequestCache through reflection and asserts that the status stays 200 and FilePath stays "/productpage.aspx", meaning no rewrite happened. Reaching Request in the event probably needs the runtime to believe the application has started, so I clear app_start_needed on the HttpApplicationFactory through reflection. The rest of the test still checks that a wrapped 404 gets the not-found answer. The finally block deletes the file.